The source comments in this Win32 helper class are written in English, while the rest of the launcher's comments are moving to Brazilian Portuguese. The header comment and the doc summaries of the window-dragging, rounded-corner and dark-scrollbar helpers should be in Portuguese too. That keeps the codebase consistent for the Portuguese-speaking maintainers, and no behaviour should change.

The class `Native` wraps a few Win32 calls for the borderless window. `DragWindow` releases capture and sends `WM_NCLBUTTONDOWN` with `HTCAPTION`. `RoundCorners` sets the DWM corner preference. `DarkScrollbars` applies the "DarkMode_Explorer" theme through `SetWindowTheme`. Each call goes through `Try`, so a missing DLL or entry point, as on older Windows or Mono, does nothing and throws nothing. The header comment and the three `<summary>` tags say all of this in English. The panel form and the test helpers around it are getting the same treatment, so this file needs it as well.

I translate the header comment and the three summaries and keep their meaning exact. The fallback promise stays in the header, because it explains why every helper is wrapped. I don't touch the constants, the `DllImport` declarations or the string "DarkMode_Explorer". That string is an identifier Windows looks up, not prose, so translating it would break the theme. No code paths change, so there is nothing new for a test to pin down. The existing form tests that show windows, and so exercise these helpers, should keep passing. Other files with English comments probably still need the same pass.